The LoginView method that shows or hides the newcomer ("XinShou") recharge button and its glow is misspelled "WinShou". The name does not match the isXinShouCanRecharge flag, m_XinShouBtn or xinShouWindow, so callers are hard to find and easy to misread. It should be spelled consistently.

LoginView.ShowWinShou(bool) toggles m_XinShouBtn and m_Guang. Start calls it with isXinShouCanRecharge, and the comment above that call says the flag is read only once, so setting it later needs a call to ShowWinShou. Everything around it uses "XinShou": the flag, the button field, and the window. The "Win" spelling looks like a typo. It makes a search for XinShou miss the method, and it suggests a "win" feature that isn't there.

I'm renaming it to ShowXinShou. The body stays as it is. I'm not keeping the old name as a forwarding alias, because the method is a plain public one and I can update its callers directly. The call in Start and the comment above it need the new name, and so does LoginViewMediator, which calls the method with false after a successful payment and then closes xinShouWindow. I still need a project-wide search for any other ShowWinShou callers, including UI event bindings set up in the editor that reference the method by name as a string, since the compiler won't catch those. There is no behavior to test; a clean compile plus that search is enough.